Queues in the Zeus collections are not safe to use from several threads. Creating or removing queues at the same time from different threads can corrupt the shared queue table. A plain (non-synchronized) AUTO_DEQUEUE queue loses or mangles items when producers enqueue while its handler thread is dequeuing. Removing a queue leaves its handler thread running. Cloning a synchronized queue fails instead of returning a copy. All of this should just work: no lost items under parallel enqueue, no orphaned worker threads, and a clone that is still synchronized and holds the same items.

Today `CreateQueue` and `RemoveQueue` both write the static `htQueues` hash table with no locking, so two threads creating or removing queues at once can write it together. `RemoveQueue` trims the name and drops the entry, but its own comment admits the handler thread is not stopped. That leaves a worker looping on a queue nobody can reach any more. I will make both methods `MethodImplOptions.Synchronized` so they share the class lock. In `RemoveQueue` I will call `Close` on the stored queue before removing its entry. I still need to check what `Close` waits on. If it blocks until the handler thread exits, a handler that calls `CreateQueue` or `RemoveQueue` would deadlock against the class lock.

The worse problem is the AUTO_DEQUEUE handler loop. It calls `Dequeue()` bare while producers call `Enqueue`, which goes straight to `base.Enqueue`. On a queue created with `isSynchronized` false, nothing serializes the two, and `System.Collections.Queue` is not safe for that. One option is to force such queues to be synchronized, but that changes what callers asked for. I prefer to take `SyncRoot` around both the override's `base.Enqueue` and the handler's `Dequeue`. Monitor locks are re-entrant, so if the synchronized wrapper already locks the same object internally, nesting is harmless. I will raise the enqueue event outside the lock, after the item is in, so the woken thread sees `Count` above zero without waiting on the producer.

The synchronized wrapper's `Clone` does `(ZeusQueue)_q.Clone()`. The base `Clone` returns a plain `Queue`, so that cast throws. Inside the existing `lock (this.root)`, I will build a fresh `ZeusQueue`, enqueue each item from `_q.ToArray()`, and wrap it in `SynchronizedZIMQueue`. The copy's own `Enqueue` then takes the copy's lock, which nothing else holds yet. An empty source simply yields an empty synchronized copy.

Tests should cover three things. First, `RemoveQueue` with a padded name still finds and removes the queue. Second, a clone of a synchronized queue reports `IsSynchronized` and holds the same items. Third, under stress, a plain AUTO_DEQUEUE queue fed from `Parallel.For` with many integers must hand every one to the handler exactly once. Checking both the count and the sum catches lost and duplicated items.